Two property setters in the image window, for ErrorMark_Visible and AudioRcvMark_Visible, use a confusing pattern. They declare an Action as null and then test it for null before assigning it. That test is always true. The setters should be simplified to read clearly while marshalling to the UI thread exactly as they do now.

Each setter starts by declaring `Action ac = null`. If the dispatcher's CheckAccess succeeds, it sets the flag on UsrViewTitle directly and returns. Otherwise it checks `if (ac == null)`, which always holds, builds the delegate, and calls Dispatcher.Invoke at Render priority. The null check suggests some caching that never happens, and the early declaration widens the variable's scope for no reason. The cleanup is to declare and assign the delegate at the point of use, after the early return. The error-mark setter checks this.Dispatcher and the audio one checks UsrViewTitle.Dispatcher. I keep each as it is, because this is meant to be a pure refactor and not a behaviour change.

The same dead-null pattern appears in playTimerEnabled, setPlayIconState, setSyncMarkVisible and the face-detect window close path. Those get the same treatment. In another file a redundant temporary copy of timedate also goes. No new test is needed. Existing behaviour should hold: a direct set on the UI thread, and a synchronous Render-priority invoke from other threads.